The two PushAsync overloads return an anonymous pair of Guids, and a doc comment has to explain that the first one is the entity id. Callers can easily swap them. Each element should carry a self-describing name: the published entity id and its new version id.

Today both PushAsync overloads on the interface return Task<(Guid, Guid)>. Only the summary comment tells a caller that position one is the entity id, and it says nothing about the second. Two values of the same type that differ only by position invite mix-ups: a caller reading .Item2 as the entity id would still compile. Named tuple elements, EntityId and VersionId, fix this without a new type. Tuple names don't change the runtime type, so existing callers using Item1/Item2 or deconstruction keep compiling. That is why I prefer names over a dedicated result class, which would force every caller and implementation to change. The summary becomes a one-line description.

Implementations should probably declare the same element names so the signatures match cleanly; the compiler reports an error when names differ. I still need to check the implementing classes and call sites and move them to .EntityId/.VersionId where they use positions. A test should confirm that a push returns the entity id in EntityId and the fresh version in VersionId, not the other way round.